In the Tomioka Giyuu boss AI, several methods reuse one generic local called `num` for unrelated values. In the guard handler it is a random index that picks both the guard sound and whether the guard animation plays. In the jump-attack and double-jump exit handlers it is a landing x coordinate. The comments already have to explain what `num` means each time, and the identical name makes the code harder to read and review. Each local should carry a name that says what it holds, with no change to gameplay behaviour.

Right now the guard branch draws `num` from `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. It uses that to index `guardSE` for `PlaySE`, takes damage from MP through `bossMP.UpdataMP(-1 * dmg)`, and later, in the else-if chain, calls `SetTriggerGuard()` only when `num == 0`. In `AnimJumpAttackExit`, `num` starts as the target's x, is shifted 1 unit toward where the player faces, clamped between `initPosition.x - 19f` and `initPosition.x + 4f`, and becomes the new position with `initPosition.y`. `AnimJumpJumpExit` follows the same pattern but moves 15 units in the boss's own facing direction. The problem is only naming: a single opaque name holds an integer index in one place and a float coordinate in others, so a reader has to work out its meaning again at each site.

I'll rename the guard local to `guardIndex`, because it indexes `guardSE` and chooses the guard animation. In both exit handlers I'll call it `landingX`, since it is where the boss lands. I could give the two jump handlers different names, but they play the same role, so one shared name makes the parallel clear. I also considered pulling the shared clamp-and-place logic into a helper. I'm leaving that out so this stays a pure rename and the result is easy to verify.

Each local is scoped to its own method and the usages are few, so every occurrence must be updated together. In the guard method that means the declaration, the `guardSE` index and the `== 0` comparison further down. A missed reference would fail to compile, not misbehave quietly. The existing comments talk about the values rather than the name `num`, so they still read correctly and need no edits. No other file refers to these locals.

Because behaviour should not change, a test should pin down the current outputs. A random index of 0 plays `guardSE[0]` and triggers the guard, while 1 plays `guardSE[1]` without the guard trigger (unless an earlier branch takes priority). Jump-attack landing x is target x ±1, clamped to the [-19, +4] window around `initPosition.x`. Double-jump landing is current x ±15 under the same clamp, with y reset to `initPosition.y` in both cases.